Several test methods start with job numbers like J07_, J08_ and J15_. These numbers repeat across test classes for different behaviours, so they mislead. The test names should just describe the behaviour, so they read and filter clearly.

In this class, three [Fact] methods carry prefixes: J07_SendMailsTheTripAsKml, J08_RealTimeLegsReachTheServiceAtTheTickAndSurviveLeaving and J15_AnUnhandledExceptionIsMailedAtTheNextStart. The same J07 and J08 prefixes label different tests in PhoneJobs, one about a stopped service and one about legs being sent again. So a number does not pick out one test, and the descriptive part of each name already says what the test checks. Renumbering would keep names tied to an external list that has to stay in step, so I drop the prefixes instead.

I am doing the same in PhoneJobs and PublicHelperJobs. There I also strip the comment wording that points to the numbering: the J16 label and the reference to the design document. xUnit finds tests by the attribute, not by name, so discovery should not change. Each name stays unique within its class. Any test filter or script that selects tests by a J-prefix still needs a look, because it would stop matching. No new assertion is needed. Running the suite should give the same tests, passing under their new names.